The supplier-stamp lookups on the voucher range class have no coverage, so their behaviour can drift unnoticed. These queries feed the supplier pickers: the code listing for a company, the per-stamp listing, the description lookup that joins name and surname, and the search variant that returns the surname. I want their results pinned against a small seeded database. That includes suppliers without stamps, a supplier holding the same stamp twice, a missing surname, padded text, and a supplier that belongs to another company, so that later changes to the SQL cannot quietly alter what users see.

The test class already seeds an in-memory database through `Nueva` and flattens results with `Filas`, and it covers the RANGOSACTIVOS lookups that way. The PROVEEDORTIMBRADO lookups (`DsRecorrerCodigoPROVEEDORTIMBRADO`, `recorrer_PROVEEDORTIMBRADO`, `DsRecorrerDescripcionPROVEEDORTIMBRADO` and its `_BUSCAR` variant) have no such tests. I will add one seed script with four suppliers. Suppliers 1 and 2 of company 1 hold stamps, and supplier 2 holds the same stamp twice and has a NULL APELLIDO. Supplier 3 has no stamp, and supplier 9 belongs to company 2. Name and surname carry trailing spaces to exercise trimming.

The assertions encode behaviour that is easy to get wrong. The code listing for company 1 gives 1;2;3, so it lists every supplier of the company, including the one without a stamp, and leaves out company 2. The `recorrer` variant gives 1;2;2, one row per stamp row, so the duplicate for supplier 2 must stay and must not be collapsed. The description for supplier 1 must read "Ana Gomez", trimmed and joined with one space. For supplier 2 the joined name comes out empty, probably because concatenating with a NULL surname yields NULL. The APELLIDO column must remain DBNull rather than an empty string, so I check `IsDBNull` directly and do not rely only on the flattened text. The `_BUSCAR` variant returns the surname "Gomez" instead of the full name.

If any of these queries currently disagrees, for example by trimming differently or deduplicating, then the SQL elsewhere needs a look and an adjustment. The seed schema for PROVEEDOR and PROVEEDORTIMBRADO also has to exist in the test setup with the column order these inserts assume.